The table and field parsing code in the Word reader is hard to follow because its helpers have opaque names such as c_QVX, c_HWX, c_JVX, c_CVX, c_VVX, c_EVX and c_GUX. Someone reading a tblPr, trPr, tblGrid or field-text path can't tell what a call does without jumping to its body. These private helpers should get descriptive names that say what each one reads or computes, and comments that refer to them should match. Parsing behaviour must stay exactly the same. Nothing public changes.

The reader class c_EXA is split across several partial files, and the helpers it calls for tables and fields are named c_QVX, c_HWX, c_JVX, c_CVX, c_VVX, c_EVX and c_GUX. c_QVX reads a cell's width element. When the type is auto it marks the cell format and takes the width from grid column c_FSX. A percentage arrives in fiftieths of a percent, so the value is divided by 50 and c_HWX computes the real width from the grid. A fixed width is divided by 20. c_JVX reads trPr into a row. c_CVX reads tblPr or tblPrEx into a node, and it recurses for tblPrChange. c_VVX reads margins, with one overload taking a Paddings and another taking an INode. c_EVX reads tblGrid and recurses for tblGridChange. c_GUX reads the runs of a paragraph, and it recurses for del and ins.

None of these names say what the method does, so every call site needs a detour to the body. That cost is highest in the dispatch switches over reader.LocalName, where tblCellMar, tcMar, trPr and tblGrid each hand off to an opaque helper. So I'll rename them by purpose. c_QVX becomes ReadCellWidth, c_JVX becomes ReadTableRowProperties, c_CVX becomes ReadNodeTableProperties, c_EVX becomes ReadTableGrid and c_GUX becomes ReadFieldText. Both c_HWX overloads become CalculatePercentCellWidth, and both c_VVX overloads become ReadCellMargins. The other helpers stay as they are for now, including c_RYX, c_AUX, c_CXX, c_DVX and the c_* fields. Renaming everything at once would make the change much harder to review.

Each overload pair has to be renamed together, and both halves must keep the same name. That keeps overload resolution exactly as it is today. The Paddings calls, including the two on format.c_GDY in the style reader, still bind to the Paddings version. The INode calls from the tblCellMar case still bind to the INode version. Splitting the pairs into differently named methods would have been an option. But the INode margin overload probably ends up in the same place through GetNodePaddings, and the existing doc comment already treats them as one operation with two targets. The width pair is less tidy. The two-argument overload serves the auto-width case and indexes a grid column rather than working from a percentage. I'm keeping it under the same name so the pair stays together, though its doc comment is worth a second look later.

Callers live in several files. The table-structure reader calls the grid, properties and row readers. The style reader calls the margin reader. Text-box and paragraph paths call the field-text reader. One caller passes c_GUX as a method group into the delegate c_VXA. That works only because the signature is unchanged, so the delegate construction has to use the new name as well. The comment in the fixed-width branch names c_HWX as one of the places that check c_FRX, and it needs to name the new method. The recursive calls inside ReadNodeTableProperties, ReadTableGrid and ReadFieldText also have to follow the rename, or the build will catch them.

I have to rename every call site, not just the definitions. These are private members of a partial class, so the compiler will flag anything I miss, and nothing outside the class can depend on the old names. Reflection or string lookups by method name would be the only hidden risk. A search for the old identifiers across the project should confirm none exist.

No behaviour should change, so tests should pin that down instead of anything new. A clean build is the first check. After that, it's worth loading documents that exercise each path and comparing the resulting model with what loads today. The paths to cover are auto, percent and fixed cell widths, tblPrEx on a row, and tblCellMar and tcMar margins. Also worth covering are tblGridChange, tblPrChange, and field text containing del and ins runs.